In IncrementGoal and ResetGoal, the local returned by FindGoalInCurrentGoals is called `goal`, but it holds an index into currentGoals, not a goal object. That misleads readers. The name should say it is an index, and behaviour must not change.

Both IncrementGoal and ResetGoal return early when areFullfilled is set. Each then calls FindGoalInCurrentGoals(type) and keeps the result in an int named `goal`, where -1 means the type is not found. IncrementGoal calls IncrementFullfilled on that entry and, if the entry's IsFullfilled() now returns true, calls CheckAllFullfilled(showManager). ResetGoal calls ResetFullfilled on the entry. The name `goal` reads as if it were the goal itself. That makes `currentGoals[goal]` look odd, and someone might later try to call methods on the int directly.

I'll rename the local to `goalIndex` in both methods. Only the name changes; the -1 check, the calls and their order stay exactly as they are. I could instead fetch the goal object once into a local. That would mean checking what type the elements of currentGoals are, and whether they are value types, in which case mutating a copy would silently lose the update. Indexing keeps the mutation on the stored element. No test needs to change, and existing tests should pass unchanged.